The Add Indicator list in the chart's indicator dialog, and probably the New Strategy list too, offers the scripts' base classes Indicator and Strategy as if they were real indicators or strategies. A user can pick them, and that makes no sense. Only actual indicators and strategies should be offered.

GetTypes walks the loaded assemblies and keeps every type that subclasses baseType, is not abstract and has a parameterless constructor. The scripts' base classes Indicator and Strategy probably meet all three conditions. They are concrete, so they end up listed beside the real scripts. I can't make them abstract without probably affecting the script templates and compilation. The simplest fix is to exclude those two by name in the filter, and I'll update the summary to say so. Matching on the name is coarse, because a user script also named Indicator or Strategy in another namespace would be hidden as well. I accept that here.

The indicator dialog test should check that name2Types holds no type named Indicator. When only one type is offered there may be no list to select from, so the test selects an index only when types.Count > 1 and otherwise lets Add take the single type. The Strategies-tab test should check that cboStrategies does not offer StrategyBase.